The disk-format code sends the format-filesystem-span request with a bare numeric opcode cast to OpCode. That makes it hard to tell what is being sent, and it does not match the named opcodes kept elsewhere. Refer to this request by its named constant instead, so the code reads clearly and has one place to maintain it.

For each disk node, the loop writes the disk ID into an RcpOutputStream. It then calls m_client.sendRequest with timeout 7000, the literal (OpCode)166071344u, the stream, the receiveGetFormatFsSpan callback, and the node. The magic number hides that this is the CONF_FORMAT_FS_SPAN read request. A reader would have to cross-check it against a table to know that. I'll use RcppOpCodes.CONF_FORMAT_FS_SPAN_r from the RcppTools namespace and add the using directive.

I could define a local constant instead, but that would duplicate a definition that probably already lives in the shared opcodes class. Reusing it keeps one place of truth. Before switching, I still need to confirm that the named constant's value equals 166071344. If it does, behaviour is unchanged: same timeout, same payload, same callback, same null check on m_client. A check should pin that the enum value matches the old literal, so the request on the wire stays identical.